The fish in the fish controller should wait a whole number of seconds from 1 to 9 before each swim, as the code comment says. The delay's upper bound uses an unclear name, WUZHEI, so nobody can tell whether that range actually holds.

Both fish coroutines pick a random path with Random.Range(0, 6) and place the fish at the first point of that path. The first uses pathListReserve and the second uses pathList. Each then waits Random.Range(1, WUZHEI) seconds before it enables touch or starts the iTween move. Because int Random.Range excludes its upper bound, the comment "a whole-second wait of 1 to 9" is only true if the bound is 10. The name WUZHEI says nothing about that. Elsewhere the floor and tree scripts swap bare numbers for well-named constants. Here the clearer choice is the plain literal 10, because the comment already states the range and no meaningful name fits this single bound better.

Both call sites must change together so the two coroutines keep the same timing. After that I still need to check whether WUZHEI is used anywhere else, and drop it if nothing uses it. A test should pin _delayTime to an integer between 1 and 9 inclusive in both coroutines, never 0 and never 10.